Confirming a raw disc fails when the server's base64 image is a BMP on libgdiplus. The decoding there calls SetResolution with the 0 dpi libgdiplus reports, which throws. That path should decode images the same tolerant way file loading already does, so confirmations succeed.

LoadBitmap(string path) opens the file, builds a Bitmap from the Image, and copies the resolution only when both HorizontalResolution and VerticalResolution are above zero. That guard exists because libgdiplus reads no resolution from a BMP and SetResolution rejects 0 dpi. The raw-disc confirm code decodes its base64 payload into a MemoryStream and repeats the Image.FromStream, new Bitmap, SetResolution sequence with no guard, so it throws on the same input. Rather than copy the guard into a second place, I want one stream-based LoadBitmap that holds the logic, with the path overload opening the file and delegating to it. The caller keeps ownership of the stream and disposes its own MemoryStream.

The Bitmap is a copy, so closing the stream afterwards is fine. A test should load a 0 dpi BMP from a MemoryStream without throwing, and check that a normal image still keeps its dpi.